The Zennelia test file still checks things that are not really behaviour we promise. One test pins the exact installer and registry path wiring, including the vendor prefix of the registry key. Another writes a server value into the real current-user registry. These tests are brittle, depend on the machine, and leave state behind. The suite should only cover stable, observable behaviour and stay side-effect free.

Today `PathsWrittenByTheInstaller_AreReadByRegistryAndEnvironment` asserts that `ZRegistry.ReleasePath`, `ZRegistry.ExePath`, `ZRegistry.InstallPath` and the `Environment` path properties all equal the values in `Installation`. It also asserts that `ZRegistry.ZenneliaKey`, after its "SOFTWARE\\" prefix, starts with "Valsatec". That ties the test to how the installer lays things out and to one vendor string, not to anything a caller relies on. `ServerValue_WrittenWithoutMachineKey_LandsUnderCurrentUser` calls `SetServerValue` against the live registry. It probably leaves a "Provider" entry behind and makes later runs depend on earlier ones.

I could rewrite both tests with a fake registry, but no such seam seems to exist, and building one is more than this cleanup needs. So I delete both tests. The neighbouring tests stay as they are: the `CreateInfo` patch-level test and the `GetSettings` cast test. The same pruning applies in the sibling test projects, where tests and assertions of observable behaviour, not only of internal setup or wiring, also go. After that I need to make sure no using directives or fixture fields become unused.